Subscribing to a symbol that the quote controller already holds throws, because the name is already a key in its subscription map. A repeat subscription for the same symbol should replace the older one cleanly and not crash. The older subscription should be torn down so it stops raising quote events.

Right now SubscribeInternal calls Dictionary.Add with the symbol name, and the existing comment says it throws when that name is already held by the controller. After that it hooks OnSubscriptionQuotesChanged onto the new subscription's QuotesChanged event. A second subscribe for the same name therefore fails instead of taking over. If I only switched to indexer assignment, the old subscription would be dropped from the map but still wired to our handler and never disposed. It would keep sending quote changes into the controller.

So I look up any existing entry first. If there is one, I unhook the handler from it. I dispose it only when it is a different object, because the same instance passed in twice must not be disposed under itself. The handler is reattached right after the map assignment, so that case ends up with exactly one hookup. Tests should check three things. A duplicate name no longer throws. The old subscription is disposed and no longer reaches the handler. Resubscribing the same instance leaves it undisposed with a single handler attached.